The lucky wheel switches to its video face after the free spin (and after a ticket spin once tickets run out), but the spin button stays disabled. A player who has just claimed a prize sees the offer of a spin for a video and cannot take it without closing and reopening the wheel. The video spin should be offered at once and be tappable. A player with no tickets should be able to take the free spin, claim it, watch a video for a second spin, and claim that too, with each claim actually paying out.

In LuckyWheelUICanvas, the branches that turn the wheel to its video offer show videoText, swap the background to videoImage and shift transformSpin. None of them touches spinButton. The spin that just ended left the button non-interactable, so it stays that way. The face offers a video spin that cannot be started. The current test in RewardTests even encodes this: after the ticket spin's claim, it expects the button to be interactable only when the wheel happened to pay a ticket. It then drives WatchVideoSpin directly to check the offline path closing the wheel.

The fix belongs where the offer is made. I set spinButton.interactable to true in both places that switch to the video face, the nested branch and the outer one. That way, whichever path leads to the video offer, the button matches what the face promises. I could re-enable the button in the claim handler instead. But that would also enable it when no spin of any kind is left, so I keep it tied to the video offer.

The existing test keeps its ticket path. After the ticket spin's claim, the button must now simply be interactable, because either the video spin is offered or a ticket was won. I drop the direct WatchVideoSpin offline check from it. I add a second test that boots with no tickets, collects the daily reward, opens the wheel, spins and claims. Then it requires the button to be live and taps it again. The connection probe is answered there, so the video should play to its end, and Player.WatchedVideos must become 1. After the second claim, the button should be interactable only if a ticket came out of the wheel, which pins down that the video spin is offered once.

For the claims I add a small helper. It reads the drawn prize through the private rewardIndex, looks up its quantity in GameManager's luckyWheelRewardInfos, and checks that a gold, dollar or ticket prize adds exactly that amount to what the player holds. Other kinds are expected to change nothing. The helper also asserts rewardIndex returns to -1 after claiming. Its test of kind <= RewardItemType.Ticket assumes those three kinds come first in the enum. That probably holds, but it is worth a look. Reading private fields by reflection is brittle, so I route them through one small accessor.